On Mono, closing the Manage Categories dialog can leave its modal loop running, so the call that showed it never returns and the application appears to hang. Whether it is closed by Cancel, by confirming, or from the window, the dialog should close, return control and still be disposed.

Today every way out of this form disposes it directly. The code that runs as the form closes reloads frmTree's full tree when qChanged is set and then calls Me.Dispose. btnCancel_Click calls Me.Dispose, and so does the path that refreshes frmTree's categories with formLoad set. The likely cause is Mono: when a form is disposed while it is closing, Mono never leaves that form's message loop. So a modal caller waits forever.

My plan is to let the buttons call Me.Close. That sends every exit through the closing code, and that code defers its Dispose with BeginInvoke so it runs after the dialog's loop has ended. I still need to confirm that this code is wired to Closing, since the buttons now depend on it. I could drop Dispose altogether, but disposing on close keeps each later showing a fresh instance, and the other manage forms get the same deferred Dispose. BeginInvoke needs a live handle, which the form has while it closes. One thing to check is that closing after loadCategories does not also trigger a second, redundant full reload when qChanged is set. A test should show the dialog modally, end it through Cancel, and assert that the call returns and the form ends up disposed.